Several local variables in the main page code behind have names that say nothing about what they hold. Examples are `locofile` for the isolated storage store, `verify` and `versionPartsB` for the OS version string, `connections` for a single connection profile, and `wpa` for the marketplace review task. Anyone reading or maintaining the page has to work out each one from its usage. I want these locals renamed so each name says what it holds. The behaviour must stay exactly the same: the same install ID handling, the same version string, the same connection type result and the same review prompt.

Right now `getInstallID` takes the user store from `IsolatedStorageFile.GetUserStoreForApplication()` and puts it in `locofile`. It checks for the file with `GetFileNames(filename)`. If there is none, it writes a 32-character random string. Otherwise it opens "install.txt" and reads the first line. The version helper splits `Environment.OSVersion.Version` on '.' and joins the first two parts into `verify`, using an array called `versionPartsB`. The name `verify` hides the fact that this is just the major.minor pair. `getConnectionType` stores one `ConnectionProfile` in a variable called `connections`. It returns 2 when that is null, 1 for the WiFi IANA type, and 2 for anything else. `review` creates a `MarketplaceReviewTask` named `wpa` and shows it.

The problem is readability only. None of these names match what they hold, and the stray "B" suffix and the plural for a single profile actively mislead. I'll rename them to `isolatedStore`, `majorMinor`, `versionParts`, `profile` and `reviewTask`. All of these are method locals, so nothing outside the methods can depend on them. I could also tidy the logic nearby: the loop that builds the two-part version, the hard-coded "install.txt" in the read branch where the write branch uses `filename`, and the stream in the `else` branch that is opened outside its own `using` and disposed only through its reader. I'm deliberately leaving all of that alone. Mixing behaviour changes into a naming pass makes the change harder to review, and those belong in a separate, focused change.

A rename has edge cases of its own. Every occurrence inside a method must be updated, including the `IsolatedStorageFileStream` constructor argument and the `OpenFile` call. Otherwise the code won't compile, or could bind to something else. I'll check that the new names don't shadow any field or property on the page class. `profile` and `reviewTask` are the most likely to collide, and that still needs a look. Alongside this, the same kind of cleanup fits the ad handler parameter, which becomes `e`, and the localized resources holder field, which becomes `localizedResources`. The public `AppResources` property stays as it is, so XAML bindings are unaffected.

Since behaviour must not move, a test should pin down the existing outputs. On first run, an install ID is created and persisted, and a second call returns the same value. The version helper returns exactly the first two dotted components. The connection helper returns 1 for WiFi and 2 for no profile or any other adapter type. A clean build plus those checks should be enough to confirm the rename is purely cosmetic.